The loading screen's progress bar barely moves. When the pre-game status changes, the bar creeps only a tiny step toward the stage it should show and then sits there until the next status message. The bar should glide smoothly to the level matching the current status, so players can see that loading is advancing.

Right now the status-change handler works out a local targetProgress from keywords in the status string, such as "Loading" or "Preparing", and ends at 1 for the final stage. It then calls Mathf.Lerp with Time.deltaTime * 2f once, right there. Since that handler runs only when a status event fires, the bar advances by one frame's fraction toward the target and then stops. The cause is that a per-frame easing formula is being applied to a one-off event.

My fix is to make targetProgress a field. The handler will only set it, and Update, which already runs every frame for the message cycling, will do the Lerp whenever progressBar is present. I could instead set the value directly, but that would lose the smooth animation the code clearly intends. The handler's early return when progressBar is null is fine to keep. A test should fire "Waiting for players..." through PersistentGameManager.OnPreGameStatusChanged, let about half a second of frames pass, and check that the slider's value has moved well past a single frame's step, for example above 0.25.